Several forms carry casts that do nothing: controls cast to Control before being added to the form, the shared container cast to its own type, an integer division wrapped in an int cast, and word-type enum values sent through a byte on the way in. They add noise, can hide the real types, and make readers wonder whether a conversion matters. The wanted outcome is cleaner code in these spots, with layout, field creation and word-type handling behaving exactly as they do now.

Right now the constructor adds pic and lbtnOk through an explicit (Control) cast. Both are controls already, so the upcast is implicit. In the field-building loop, SPContainer is cast to SPObjects.SPContainer before being stored in the local c. Since the field is assigned a new SPObjects.SPContainer, it is probably already that type. In the layout code, btnDelete.Left / 3 and lblFilename.Width / 2 are integer divisions of int values, so the (int) wrappers change nothing and the widths truncate the same way.

I am only dropping the casts and not restructuring anything. In particular, the local c stays. Textbox takes its container by ref, and passing a local keeps the constructor from reassigning the shared SPContainer field. Passing the field directly would be shorter, but it would change what a reassignment inside the callee could affect. The layout arithmetic and its explanatory comment stay as they are.

The word-type panel gets the same treatment. There the loop and the SelectedIndex read cast through (byte) before reaching enuALLETO_WordType, and the nearby comment already says the enum can be cast directly. For loop indices below _num the result is identical. The one edge case is SelectedIndex being -1 when nothing is selected. I want to check the enum's underlying type, because I expect the conversion to go through that type either way, but that should be confirmed rather than assumed. formTraverseBracketBinTree has the same redundant (Control)pic cast, so it gets fixed too. A test should check that the combo box still lists every word type by name in order, that reading the panel back gives the selected type, and that field widths and positions relative to btnDelete are unchanged.